After the frame settings view closes, the app jumps back to the frame at the playhead. If that jump fails partway through, the error skips the existing error handling and never reaches it. Failures during that navigation should be caught and handled like the other errors there.

The Closed handler for the configuration view unchecks FrameSelectButton, hides the view, and then calls GotoFrameAsync for the playhead frame inside a try/catch. The call is not awaited, as the existing comment says. So only exceptions thrown synchronously, before the method's first await, land in the catch. Anything that faults later is stored on the discarded Task, where it is either lost or surfaces as an unobserved task exception. The catch block is effectively dead for most real failures.

My fix is to make the lambda async and await the call, so the try/catch covers the whole operation. The handler becomes async void. That is acceptable for an event handler, and since the catch already handles Exception, nothing should escape it. The stale comment goes away with the fix.

One consequence is that code after the await now runs after navigation completes, not immediately. That ordering is probably fine but still needs a look. A test should have GotoFrameAsync fault after an await and assert that the catch path runs.